Two lookup methods in the data provider (the collaborator lookup on tb_colaborador and the leave-type lookup on tb_tipo_folga) assign their query result to a local DataRow variable only to return it on the next line. The variable adds noise without adding meaning, and it makes these methods read differently from a plain return. I'd like the methods tidied so they return the query result directly. Behaviour must not change: same SQL, same matched row, and still null when nothing matches or the query fails.

Right now each of the two methods gets a DataAccessObject, builds a SELECT with string.Format, and calls Dao.RunSql. It takes Tables[0].Rows[0], stores it in a local named Row, and then returns Row. The whole thing sits inside a try whose bare catch returns null. The comment already says that Rows[0] throws when nothing matches, and that the catch turns that throw into null. So the local plays no part in the control flow. It is only an extra step between the expression and the return.

The change is small. I return the expression straight away and drop the Row declaration and the separate return statement. I leave the SQL text exactly as it is in both methods, including the quoting through Dao.PoeColAspas, the EscapeSqlValue call on Value, and LIMIT 1. I also leave the odd nested parentheses in the tb_tipo_folga query untouched. Reshaping them could quietly change the string, and this change is meant to be a pure tidy-up. The try/catch stays too, because the null-on-miss behaviour depends on the exception being thrown inside it. Returning the expression from inside the try keeps that.

Nothing else needs to change, since the return type is still DataRow. Callers probably rely on the null result. A test should check three things for each lookup: an existing ID returns a row whose DISPLAY_FIELD has the expected format (for example " 123/ANA" in the collaborator case), a missing ID returns null, and a database failure also returns null.